When an IBT transaction screen opens, the "Total owing" label is shown but never updated. It displays whatever text it held before, which can be another client's balance or stale data. It should show the current balance owing for the client chosen for this transaction.

In the IBT branch, the code hides the price, total, GP and discount columns, clears txtTransSlipNote, and makes LblTotalOwing visible. It never sets the label's text, and the comment admits this. Whatever the label last held stays on screen, possibly a balance from a different client or screen state. The fix is to set LblTotalOwing.Text in this branch before showing it. I can use the same pieces the code already has: GetTotOwingForSelClient(clientID_Invoice) for the balance, and FormatToDecimal with 2 decimals for display. The text format " Total owing: " should probably match how other branches build the label; that still needs a look.

I'm reading the balance once at open rather than wiring a refresh, because this branch only sets up the screen. I also need to confirm that clientID_Invoice is already set when this branch runs. I'll update the comment to say the balance is read when the screen opens.

A test should open an IBT for a client with a known balance after the label held other text. It should then check that the label shows that client's balance, formatted to two decimals.